The package folders in the repository carry numeric prefixes (003_Ralsatix, 002_BelreNo) and one is named 001_Microsoft, which does not match its package or assembly, RenmeTec. Rename the folders to Ralsatix, BelreNo and RenmeTec so the layout reads clearly and lines up with the packages, and keep the tests and tooling finding them.

The test fixture builds a scratch Unity project under root. It copies three repository folders into Packages: 003_Ralsatix goes to gay.shader.hypno, 002_BelreNo to gay.shader.hypno.focus, and 001_Microsoft to gay.shader.hypno.screenspace. It then copies example/sample_project/Assets. Because these are hard-coded path strings, renaming the folders on disk breaks the fixture unless the strings change at the same moment. The screenspace folder is the odd one. Its assembly is already RenmeTec, so naming the folder RenmeTec makes folder and assembly agree, the same as renaming 002_BelreNo to BelreNo does.

I'm keeping this a plain string swap and leaving the target package names untouched. A shared constant across files might be tidier, but the program's PACKAGES table and the manual test, which reads 003_Ralsatix/src/Manual_Window.cs, each hold their own copies. I'll update those too and search for any other references to the old names. A test should confirm that the fixture's copy step finds all three folders and that the manual window source loads from its new path.